The error message search form carries single-use temporary variables in its add, edit and double-click handlers. Each dialog result and each step of the mouse-position conversion gets its own local that is read once and then dropped. This makes short handlers harder to read. I want them tightened so each handler states its intent directly, with no change in behaviour.

Today the add handler and the edit handler each store frmEdit.ShowDialog() in a local named res, then compare DialogResult.OK against it. Nothing else reads res. The double-click handler is similar. It takes Control.MousePosition into loc, converts it with gridResults.PointToClient into loc2, and passes that to viewResults.CalcHitInfo. It then copies info.RowHandle into i only to test i < 0. None of these locals carries meaning past the next statement. The handler's comment already explains the screen-to-grid conversion, so the names loc and loc2 add nothing.

I'll fold each call into the expression that uses it. The comparison becomes DialogResult.OK == frmEdit.ShowDialog(), and the hit test chains MousePosition through PointToClient into CalcHitInfo. The guard then reads info.RowHandle directly. I'm keeping the info variable because it is declared above and the guard reads it. Evaluation order and the number of calls stay the same: ShowDialog still runs exactly once per handler, and the mouse position is still read once. So the behaviour does not change, and the existing comments still describe the code accurately. Nothing outside these handlers depends on the removed locals. No test is really needed beyond checking that a double-click on a header or empty space still does nothing, that a double-click on a row still opens the edit dialog, and that cancelling either dialog leaves the grid untouched.